Every test class in the data browser suite has its own private helper that sets a kind combo box, types into a search box and reads back or selects from a list. These helpers are near copies that differ only in the control prefix, and some pick an entry by index rather than by its text. I want the NPC tests, and their siblings for items, skills, quests and the mall, to filter and select through one common path in the client fixture. That removes the duplication and makes each test name the entry it expects.

Right now the NPC test class has a static Show(kind, search). It sets the SelectedItem of the ComboBox "cbNpcKind", writes the TextBox "tbNpcSearch" and returns Entries("lbNpcList"). The details test then sets the SelectedItem of "lbNpcList" straight through Get<ListBox>. QuestTests, SkillTests, ItemTests and the mall class each keep the same pattern under their own prefix. In some, Show also selects an entry before the list has been checked. One mall test and the craft test select by SelectedIndex = 0. Every tab follows the cb/tb/lb + Kind/Search/List naming, so a fixture helper can build the control names from a prefix.

So I plan to put Filter(prefix, kind, search) and Select(prefix, entry) in ClientFixture, which the tests already use through a static import. Filter returns the entries, so assertions read the same as before. A null kind has to skip the combo box, because the Craft tab has only a search box. Select takes the entry text rather than an index, which makes each test say which entry it means. I drop the NPC file's System.Windows.Forms using, since nothing left in it touches ComboBox, TextBox or ListBox. The quest, skill and item files still use Label, TextBox and PictureBox, so they keep theirs.

The order of steps changes a little: filter and assert first, then select. The tests should still pin the same outcomes. That means the exact filtered lists for every NPC kind and the "drag" search, and the Wolf details containing "Name : Wolf" and "Kind : 1".